The manager pages are full of conversions and casts that do nothing. The subject data view's query builder casts the parameter that each `SOLLAZO_Subject_DAL` `...Param()` helper returns to `DbParameter` before passing it to `query.AddParam`. Other insert and edit pages wrap values in `Convert.ToInt32` or `Convert.ToDateTime` before assigning them to model fields, and a boolean is set with a needless ternary. This clutter makes the pages harder to read and hides the real types involved. The wanted result is cleaner code where each value passes straight through, with the same runtime behavior as today.

In the subject data view, the filter-building block checks each request key in turn: `s_id`, `s_index`, `s_name`, `s_sort`, `s_cdate` and `s_note`. When a key is present and not blank, it calls `query.AddParam` with the matching DAL parameter helper, the converted value and an `OperType`. Each helper result is cast to `DbParameter` first. I believe the helpers already return `DbParameter` or a subtype that `AddParam` accepts. If so, the cast is redundant, and dropping it changes nothing at compile time or at run time. I still need to confirm the declared return types of `s_idParam` and the others, and the signature of `AddParam`. If any helper returns `object` or some other base type, the call will stop compiling, and the cast has to stay for that one.

I am keeping the value conversions in this file on purpose. `new Guid(...)`, `Convert.ToInt32`, `DateTime.Parse` and the string trims turn raw request text into typed values, so they are real work and not noise. The edge cases stay where they are. An ill-formed GUID, integer or date will still throw exactly as it does now, because I am not touching the parsing. I am also leaving the `OperType` choices alone: `Contains` for `s_name` and `Equals` for the rest.

The same cleanup is going into other pages. On those, `Convert.ToInt32` and `Convert.ToDateTime` wrap variables such as `p_sort`, `_ti_sort`, `at_sort`, `c_sort`, `vtb_eage` and `vtb_bdate`. Removing the wrapper only compiles if each variable is already an `int` or `DateTime`. I need to check each declaration. A variable that is still a string means its conversion is real and must stay. The ternary `? true : false` on the show flag collapses to the comparison itself.

For tests, a request to the data view with each filter key should produce the same query parameters, values and operators as before. Blank or missing keys should still add nothing. Successful compilation is the main guard against a cast or conversion that was actually needed.